Pharmacy search code builds LIKE conditions with a call that also says whether the match is case-sensitive. DynamicQualifier has no overload accepting that flag, so those callers can't use it. Add support that keeps case-insensitive matching working and rejects case-sensitive requests outright, since the store cannot honor them.

DynamicQualifier today offers AppendConditionLike(column, parameter, beginWildcard, endWildcard), which wraps the parameter in % according to the two flags and appends a LIKE. It also has AppendConditionMultiLike for several values ORed together. The pharmacy searches pass a case-sensitivity flag ahead of the wildcard flags, and no overload takes that. The store compares text without regard to case, like SQL Server's default collation, so a case-sensitive LIKE cannot be produced. I'll add an overload taking caseSensitive and leadingWildcard, with trailingWildcard defaulting to true. It throws NotSupportedException when caseSensitive is true and otherwise delegates to the existing method.

The alternative would be to silently ignore the flag or to apply a COLLATE clause. Ignoring it would quietly give wrong results. Forcing a collation assumes things about the database that I don't want to bake in here. Failing loudly is the honest choice.

Overload resolution needs care. A call with four arguments such as (string, object, bool, bool) already matches the existing method exactly. So a case-insensitive call only reaches the new overload with three booleans, never with four arguments where the default would be used. Callers should probably be checked for that.

Tests should pin down three things:
- caseSensitive true throws NotSupportedException.
- The default trailing wildcard yields "value%".
- A leading wildcard produces "%value%".